The server-range test only changes the value on the already-running host plugin, so it never checks that a range configured on a fresh server, before the client's first Hello is answered, reaches the client and limits sorting. The test should cover that situation, including the clamp to 50.

Today the test sets Plugin.Range.Value to 80, asserts it clamps to 50, then sets 8 and sorts between chests at 6 and 10 in the existing world. That exercises the setting in a session that is already up. It says nothing about a server whose range is set before the handshake finishes, which is the ordering I care about: the client should adopt the server's value, not a default or a stale one. So I start a new world with World.Start, create a server Plugin on a "BepInEx_Manager" GameObject (this needs the UnityEngine using), and set the range on that instance rather than on the shared one.

I keep the clamp check (80 becomes 50), then set 30 and advance one World.Frame so the value has a chance to propagate before the sort. I move the chests to 25 and 32 so that they sit on either side of 30. The assertions still pin down the result: the near chest ends up with 11 Stone, and the Wood chest beyond the range is left out.